Content tips (the red-dot notices for mail, daily and goal missions, chat, union war chat and colosseo) go stale. After a remind request succeeds, every tip type is refreshed, but the data the tips read is not updated from the remind response. Later changes to mail, missions, chat channels or colosseo records also do not refresh their tips. Tips should reflect new mail, new personal chat messages and new colosseo records as soon as the server reports them. They should also update whenever the underlying data changes, so players are not shown wrong notices.

Right now, when the remind response succeeds, the handler loops over every ContentTipType and calls ContentTipOwner.SendEvent for each one. That is the only trigger. The response's RemindDTO is never read, so the owners the tips consult (MailOwner, ChatChannelOwner, ColosseoRecordOwner) still hold old state, and each tip is recomputed against it. Separately, nothing connects owner change events to tip refreshes. A mail being read, a mission updating or a channel receiving a message leaves the tip unchanged until the next remind.

I plan to write the remind's flags into the owners before the existing SendEvent loop runs, so the loop sees fresh data. That means setting MailOwner.NewMail and calling UpdateChannelNewMessageTime for the PERSON channel with chatNewRecordTime. For colosseo, I compare colosseoNewRecordTime against ColosseoRecordOwner.LastOpenTime. Only when it is strictly newer do I trigger the colosseo new-record event, which asks for the records to be fetched, rather than fetching on every remind. In the startup wiring, I subscribe to the mail, mission, chat-channel and colosseo-record change events and send only the tip types each one affects. Missions cover both DAILY_MISSION and GOAL_MISSION, and a channel change covers CHAT and UNION_WAR_CHAT. This is narrower than re-sending every type.

I still need to check that these events exist on God.Context and that the subscriptions happen before the first remind. I also need to check that UpdateChannelNewMessageTime tolerates an older or zero time. Tests should pin down three things. The mail tip should reflect newMail after a remind. The colosseo event should fire only when the record time exceeds LastOpenTime, and not when it is equal. A mission change should refresh both mission tips.